The rectangle type exposes its right and top edges only through unclear accessor names, EPfir0aYIh and imPiacOgVd, while left and bottom already read as GetLeft and GetBottom. Every caller that works with edges is hard to read and easy to get wrong. The right and top edges should be read through names as plain as the others, with behaviour unchanged.

The overlap check in TaggedTreeWalker compares the rect's computed edges against second.EPfir0aYIh() and second.imPiacOgVd(), alongside second.GetLeft() and second.GetBottom(). Going by the pairings there, and by the union code elsewhere that takes Math.Max of EPfir0aYIh and Math.Min of imPiacOgVd, the first is the right edge and the second is the top. The Rectangle2 constructor order (left, top, right, bottom) in the normalisation code fits this too. I am renaming them to GetRight and GetTop and not adding wrapper methods beside them. Keeping both names would leave two ways to read the same edge, and the half-renamed API is the source of the confusion in the first place.

This is a rename only. The <= comparisons stay as they are, so rectangles that only touch on an edge still count as overlapping, and a null second still returns false. Every caller has to move in the same step: the union and the normalisation code, and probably more files. I should search the project for any remaining uses of the old names. Existing overlap, union and normalisation tests should pass unchanged. One worth pinning down is edge-touching overlap, which should return true.